The Mirror app's file list scene has no way to sort the files. Its header holds only the search control, so a user who wants the list ordered by name, by when a file was last used, or by when it was added has no control for it. The scene should get a sorting button at the right end of the header. Pressing it should open a popup with one choice per order. The built scene also has to carry this so that tests which load the real scene can reach the sorting control. Today those tests assemble their own copy of the hierarchy instead.

The scene builder creates the Mirror files scene from code. Today it makes a "Header" child under "Files" and hangs only "Search" (with its toggle, checkmark and input field) under it. The header itself gets no layout, so it keeps whatever rect a fresh child has. There is nothing for sorting, although the MirrorSorting and SortingPopup components exist in the sorting namespace. The tests are moving from a hand-built hierarchy to loading the real scene, so anything the sorting tests need has to exist in the built scene.

I first give the header a real place. I use the existing AtTop helper with a height of 160, so it stretches across the top of "Files". Next, "Sorting" with MirrorSorting goes under the header, sized 160 by 160. I anchor it at the header's right middle and pull it left by half its width so it sits flush at the right end. A stretched "SortingButton" fills it. Under that goes "SortingPopup" with SortingPopup, sized 400 by 360 and offset down and to the left so it opens below the button. It holds three buttons, ByNameButton, LastUsedButton and LastAddedButton, each a row of 120. The names matter because MirrorSorting and SortingPopup probably find their parts by name or serialized reference. I still need to check which names they expect, and whether the popup should start hidden.

To stack the three rows, I extend AtTop with an optional top offset that defaults to 0. It sets anchoredPosition to minus that offset, so the callers I have now (content, rows) see no change in meaning. The alternative would be a VerticalLayoutGroup on the popup, but the builder already lays out rows with AtTop, and fixed offsets keep the scene free of extra layout components. Setting anchoredPosition explicitly at 0 for the default is harmless for fresh objects.

One edge case is that the popup is a child of the 160-wide sorting rect yet is 400 wide. That is fine because it is not clipped, but it needs to stay above the list in draw order. Since "List" is created after "Files/Header", it draws later, so the popup could be covered. This needs a look, probably with a sibling move or a canvas override. A test should load the scene, find MirrorSorting under the header, press the button, and check that each popup button orders the known files by name, by last used and by last added.